Deleting a slice from the wrapped MessageValidationError list removes the wrong elements. Forward slices with any step, including a plain step of 1, and reversed contiguous slices with step -1 drop items other than the ones the slice selects. Deletion should remove exactly the indices the slice names.

The removal handler gets start, length and step. It sends only step -1 down the contiguous path, and it passes start to RemoveRange as if it were the lowest index. For a negative step, start is the highest index of the run, so the removed range sits too high by length - 1. Every other step goes through the RemoveAt loop, which advances j by step. That is wrong for positive steps: each RemoveAt shifts the later elements left by one, so the next target is really at j + step - 1. With step 1, the loop therefore deletes every other element.

I am fixing the index arithmetic rather than copying the list or collecting indices first. Step 1 joins the contiguous path with RemoveRange(start, length). Step -1 uses RemoveRange(start - length + 1, length). In the loop, a positive step advances by step - 1. A negative step still advances by step, because removing at j leaves lower indices unchanged.

Tests should cover del a[1:4], del a[::2], del a[::-1], del a[5:1:-1] and del a[::-3], each checked against plain Python list results. An empty slice is worth including too, since length 0 should remove nothing.